Set_Appserver and the fields behind it use the opaque names valueA and valueB. Anyone calling the COM interface cannot tell which argument is the server and which is the port. The parameters and stored values should carry names that say what they hold.

Set_Appserver takes two strings, valueA and valueB, and stores them in g_valueA and g_valueB. It then builds the WCF channel with ServiceWrapper<IKNmRDaneWCF>(valueA, valueB). InicializaServer later calls Set_Appserver again with those same stored fields. Nothing in the names says which value is the server and which is the port. That matters because IKNmRDane is ComVisible, so outside callers see these parameter names. I will rename the parameters to pStServidor and pStPuerto, following the pSt prefix convention, and the fields to g_servidor and g_puerto.

The interface declaration in IKNmRDane has to change in the same way so the signature stays matched. Order and types stay the same, so the interface GUID and the positional binary contract should be unaffected. Callers that pass arguments by name would break, which probably still needs a look. Behaviour does not change. A test only needs to confirm that the server and port reach ServiceWrapper in the same order as before, including on the re-initialisation path.